Running a Lua chunk on the main thread through RunStringOnMainThread reports OK even when the chunk raises a runtime error. Callers can't tell success from failure. A failing chunk should return Failed, the error callback should still get the message, and the main thread should stay usable afterwards.

In _InternalRunOnMainThread, retCode starts as ResultCode.OK. Any path that doesn't overwrite it falls through as a success. A chunk that throws, such as error('boom'), probably goes through the runtime error callback and leaves retCode untouched, so the caller sees OK. I could set Failed in each error branch. Instead I'd start retCode at ResultCode.Failed so a result is only OK when the code earns it. That also covers early exits, like the yielded-main-state guard that cannot take a nested protected call. I still need to check that the real success path explicitly assigns ResultCode.OK. Otherwise every good run would now come back as Failed.

The test runs error('boom') and asserts Failed. It also checks that the runtimeErrorCallback received a message containing "boom". Then it clears the stack with L.SetTop(0) so it starts from a known clean state. Finally it runs report('ok') and expects OK, with m_reports equal to just "ok". That pins down two things: success is still reported as OK, and one failure doesn't break later main-thread runs.